Gameplay code can ask the player manager for the closest player, but cannot simply get "the player of this kind" without a position to measure from. Callers need a lookup by player type that returns the first live match, or nothing.

Today the manager's lookup walks mPlayers to find the closest player. Code that only needs "a live player of type X" has to invent a position or scan the container itself, which means reaching into mObjects and mUsedList in several places. I would rather add one small query beside the closest-player lookup. It walks the same arrays, skips slots whose mUsedList entry is false because those slots may still hold old objects, and returns the first player whose mType shares any flag with the requested PlayerTypes. If nothing matches, it returns null.

The edge cases are a mask covering several types (any overlap counts), no live player of that type, and an unused slot that still holds a matching type. The file also drops its BELRAVEL.Input and Gestures usings, as the other player files do, since they are probably no longer needed. A test should check that the lowest-index live match wins, that unused slots are ignored, that null comes back when nothing matches, and that a combined flag mask matches either type.